The shipping form for order lists checks the shop's system id against a bare literal 5 in several places. That value turns on the "其他" free-text carrier column, fills and submits the saved carrier text, and lets a shipment go out with no sender address. Nobody reading the code can tell which platform 5 means, and the checks could drift apart if one is changed. The checks should name the platform through the project's shared system-type enumeration. Behaviour must stay exactly the same for every system id.

Today the form stores the shop's system id in `sysId`, which stays 0 when no shop entity is found. It then compares that field to the literal 5 in five places. On load, the check decides whether the `otherCompany` column is visible. While rows are filled, it decides how "其他" carrier entries are matched and whether the saved `logisticsCompany` text goes into `otherCompany` and is made editable. On submit, it decides whether that free text replaces the carrier's display name. In the final check, `deliveryAddressId <= 0 && this.sysId != 5` skips the "请选择发货人信息" prompt for that one platform. The only problem is readability and consistency: the number carries a business meaning that is written nowhere in the code.

The `NetShopEngine` namespace probably already has a `SysInfoEnum` with an `Amazon` member for this platform. I will use `(int)SysInfoEnum.Amazon` in every comparison and add the `using NetShopEngine;` directive. A private constant in this form would also remove the literal. But it would create a second source of truth next to an enum that already models the system types, so the enum is the better choice. The cast to int is needed because `sysId` is an int field. The key thing to confirm first is that `SysInfoEnum.Amazon` has the underlying value 5. If it does not, this is no longer a pure rename. The nearby comments still say "sysId 5" and will read correctly only if that holds.

The no-shop case with `sysId` 0 is unaffected, because 0 still fails the equality checks and still requires an address. A test should cover both sides. When `sysId` equals the Amazon value, the `otherCompany` column is visible, "其他" rows take the saved text, and submitting with no sender address does not prompt. For any other value, including 0, the column stays hidden and the address prompt appears.